In several activities, the local variable that holds the top header view (the relTop layout, which gets tinted with Vacancies.TintColor) is named adView. That name suggests an advertising view, which it is not, and it confuses anyone reading or extending these screens. Rename it throughout so it reads as the header layout. Behaviour must not change.

In each OnCreate here, and in the same pattern in another activity, the code looks up the view with id relTop through FindViewById<View>. It then calls SetBackgroundColor(Vacancies.TintColor) on it so the header bar matches the agency tint. The variable is called adView. That is probably left over from copying code that once handled an ad banner, and it misleads readers into thinking an ad is being styled. I am renaming it to layoutheader in every place it appears, which says what the view is.

The variable is local to each method. In the hunks I'm editing, it appears only on the lookup line and the SetBackgroundColor line, so renaming both lines in each method is enough. I should still grep each method for any later adView reference before I commit. I'm keeping the rename purely cosmetic. The resource id, the View type, the tint source and the statement order all stay as they are. I'm also not pulling this into a shared helper, even though the same two lines recur, because that would be a larger refactor than this clarity fix needs. The other activity with the same snippet gets the same rename so the codebase stays consistent. There is no behaviour to test, apart from confirming that it builds and the headers still show the tint.